The Minera pick list proposal generator, in both its sales order and warehouse transfer paths, no longer fits the shared proposal helper it calls. That helper now expects the open document lines as an in-memory list of rows instead of a live view, and it reports failed documents through an output parameter rather than a by-reference one. Minera must produce the same proposals as before, pass every open line in the order the query returns them, and still report the documents that fail in the sales order path.

Both Minera paths open a TordeniaSalesOrderLinesWithNotLockedQuantityView and hand that view straight to GeneratePickListProposalNew, passing the in-error collection by ref: salesDocumentsInError in the sales order path and whsTransfersInError in the transfer path. The helper now wants a list of TordeniaSalesDocLinesWithNotLockedQuantityDataView.DataRow and an out collection, so neither call fits it any more. Changing the helper back is not an option, because the other generators are being moved onto the same signature.

I will add one small private static conversion in this class. It walks the view until EoF, builds a DataRow from the view at each position, and calls MoveNext. Building the list on the caller's side keeps the query's order, which matters because the helper probably works through lines in the order it receives them. Writing one helper keeps the two call sites the same. An empty view gives an empty list, which should behave as an empty view did before. The walk leaves the view at EoF, so I still need to confirm that nothing reads openSalesOrdersLinesView after the call in either path. Switching from ref to out means any value the caller set first is ignored. The transfer path sets its collection to null and, per its comment, never returns it, so that path is unaffected. In the sales order path, whatever the helper sets still reaches the caller.

A test should check that every line in the view reaches the helper, in the query's order. It should also check that an empty view produces no proposals and no error, and that documents in error in the sales order path are still returned to the caller.